Several client managers each keep a private copy of the same small helper. PvpTeamManager, TownInfo, UserInfo and EquipInven all build a CPacket from a request body and type, then push it through ClientSocket's wait-request path. That means four identical copies of how a request gets sent. If the sending path ever needs to change, for example with extra bookkeeping or a different queue, every copy has to be found and edited the same way. I want one shared way for the managers to send a request body. Each Send_C2S_ method should behave exactly as it does today.

Right now PvpTeamManager has a private Send(object packetData, PacketType type). It creates a CPacket, calls AddBsonPacket with the data and type, and hands the packet to ClientSocket.Instance.SendPacketWaitRequest. Every season, reward list and team battle start and end request in this class goes through it. TownInfo, UserInfo and EquipInven hold the same three-line method, so the logic is copied four times with nothing to keep the copies in step. EquipInven also calls it from its after-receive wrapper.

PacketManager is the natural owner because it is already the packet hub. It has static members such as Start. A public static SendRequest with the same signature and body lets each caller swap Send for PacketManager.SendRequest one-for-one. No manager needs a reference to an instance, and the argument order and types stay the same. I considered a shared base class, but these are separate MonoBehaviour singletons. Changing their inheritance just to share one method is heavier than the need. An extension method wouldn't fit either, since the input is a plain object. The new method must still use SendPacketWaitRequest and not some other send path, so the wait-for-response behaviour is unchanged. I need to be careful where I place it in PacketManager. I must not split the existing doc comment for Start away from that method.

Once the four private helpers are gone, every call site in those classes has to be redirected, or the build breaks. That includes the Guild_Skill send inside UserInfo's receive handler and the generic wrapper in EquipInven. Other managers may still hold their own copies, and they are worth a look afterwards. A test should check that calling a manager's Send_C2S_ method queues exactly one wait-request packet with the expected PacketType and BSON body. For example, Pvp_Team_Battle_End should carry is_win and auth_key unchanged.